In MissionProtectionNPC, the temporary that holds the object name with the protected-time prefix stripped is named just `s`. It is unclear in the parse and in the error log. It should follow the l-prefixed local naming used around it, consistently with the sibling protection mission classes, and behaviour must not change.

When a protected object is picked up, the loop strips MissionNamePrefix.PROTECTED_TIME from the object's name and stores the result in a local called `s`. It tries int.TryParse on that value into lId. On success it checks lGameObjects by the byte-cast id. On failure it logs "Failed to parse id. p = " followed by `s`. Every other local here uses the l prefix (lId, lProtectedObject, lGameObjects), so `s` stands out and says nothing about what it holds. MissionProtection and MissionProtectionMove have the same block, and I am renaming it there too so the three stay in step.

I am renaming `s` to lIdString in both of its uses: the TryParse argument and the error message. This is a rename only. The Replace call, the parse, the dictionary check and the log text stay the same, so there are no new edge cases. A test that feeds a name with a non-numeric suffix should still hit the same log output, and a valid suffix should still register under the same byte key.